The step-4 new-player guide mask is meant to show only once. Today it can be triggered more than once when a second ball lands shortly after the first, and the guide counter can then move past step 5. It should show exactly once.

When a ball lands, this method turns gravity back on, turns off the trail, and starts ShowNewPlayMask if SyGameBasicData.PlayerGuide is 4. The coroutine waits 0.3 seconds before it increments PlayerGuide. During that wait the counter still reads 4. If another landing happens in that window, on this Ball or another one, a second coroutine starts. That shows the circle mask again and increments PlayerGuide twice. The comment's claim of "once" only holds if nothing lands within 0.3 seconds.

I could add a per-instance flag on Ball, but that would not cover several balls. So I will advance PlayerGuide synchronously, before starting the coroutine, and drop the increment inside it.

There is one trade-off. If the ball is disabled or destroyed before the 0.3 seconds pass, the guide has moved on but the mask never appears. Anything that reads PlayerGuide == 4 during that delay also needs a look. A test should run two landings close together and check that there is one mask and that PlayerGuide ends at exactly 5.